LineParser carries several near-duplicate text helpers. TrimBuffer, CleanFileName and LongDirName all clean a raw string, and SplitList, SplitItems, GetArgs and GetArgList all split a string into words. Callers pick one more or less at random, so behaviour can drift between call sites. Each job should have one shared helper, used the same way everywhere.

In ImportForm, the sheet and page names come from the native StatTransfer calls. GetMemberName and GetWksPageName each fill a 256-character buffer made with Space(256), and the result is stored in _tableNames through LineParser.TrimBuffer. Elsewhere, dialog file names go through CleanFileName or LongDirName, which do much the same cleanup. I am folding these into one LineParser.CleanText and pointing every caller at it. The splitters SplitList, SplitItems, GetArgs and GetArgList are being collapsed into SplitWords in the same way. ArgumentReader's StringSplitter.Fields becomes LineParser.SplitFields.

The risk is in the semantics. The native buffers arrive padded, and probably null-terminated as well, so CleanText must still cut at the first null and drop the trailing padding, as TrimBuffer does. LongDirName may have expanded short path names, so that needs a check before I rely on CleanText for dialog paths. A test should feed CleanText a Space(256) buffer with a name and a null written in. It should confirm the names in SheetListBox come out with no padding or control characters, and that an all-blank buffer gives an empty string.